Tidy the codebase so it builds without needless clutter. There are unused locals, like the unread cast in the flame-hit handler, and fully qualified type names where the namespace is already imported. Both add noise and compiler warnings without changing behaviour. The cleanup should leave gameplay exactly as it is.

In this class's event handler, the FlameThrowerWeaponSystem.FryEvent case casts e to FlameWeaponHitEventArgs into hitArgs. It never reads hitArgs: the case only pushes the Moveable upward by -200 with a sideways component from Rnd.Next(-10, 10). The local is dead and probably raises an unused-variable warning. Dropping it has one subtle effect. The cast would throw if e were the wrong type, so removing it also removes that implicit check. That seems acceptable, but the senders of FryEvent still need a look.

The Kill override spells out Microsoft.Xna.Framework.Vector2, while Vector2 is used unqualified right beside it. I'll use the short name to match, and the signature stays the same. The same cleanup applies across the other weapon, screen and simulation files: System.EventArgs, XDL.Framework and Xna qualifiers, redundant float casts, and duplicate Vector2 copies of position. Behaviour-wise, tests should only confirm that the flame push and the death launch still work as before.